The helper that builds an ExtendedBlockType from a block's attribute sets needs to keep working now that the model's attribute sets report block type and data block technology with the model's own enums instead of BlockClass and DataBlockTechnology. It should return the same block class and technology as before.

Right now the helper passes generalBlockAttributes.BlockType and generalDataBlockSourceData.Technology straight into the ExtendedBlockType constructor. That only works while those properties are typed as BlockClass and DataBlockTechnology. Once the model exposes its own enum types, I need to translate them. The two enums pair up differently, and I'll note that in a comment. The model's block type uses the same class names as BlockClass, so I map it by name with Enum.Parse on ToString(). That doesn't depend on the numeric values lining up. The technology enum shares the codes of DataBlockTechnology, so a cast through int is enough. I need to confirm System is imported for Enum.

There are edge cases. If the model gains a block type name that BlockClass lacks, Enum.Parse throws instead of quietly mapping to something wrong. An unknown technology code casts to an undefined DataBlockTechnology value. The null fallbacks to BlockClass.Undefined and the default technology, and the constructor's normalisation, stay as they are. Tests should check that every model block type maps to the BlockClass of the same name, that technology codes come through unchanged, and that missing attribute sets still give Undefined and the normalised technology.